When a file that is not a valid picture is opened, the tests need to confirm that the app refuses it with an error message and keeps the current picture. Today the test helpers have no way to drive the open-file dialog, or to notice and dismiss a message box, from inside a test. Without that, this failure path stays unchecked.

The test helpers can already click buttons, radio buttons and menu items on Form1. Opening a file through the menu, though, brings up a modal OpenFileDialog, and a bad file leads to a modal MessageBox. Both block the test thread until someone answers them. Since the app now catches any Exception while loading, not only ApplicationException, a test should be able to feed it a junk ".png", check that an "Error" window appeared, and check that the shown picture keeps its old size.

While the action runs, I'll use a WinForms Timer on the UI thread to poll Application.OpenForms. Every window other than the main form gets its title recorded. A window holding an editable file-name ComboBox gets the path typed in and its AcceptButton clicked. Any other window is closed. The helper returns the list of titles so the test can assert on them. This relies on Application.OpenForms actually listing these dialogs, which is probably true only on Mono's managed dialogs and still needs a look. I also need the System.Linq and System.Collections.Generic usings. The timer must be stopped after the action so it does not leak into later tests.